The routine that writes the options back to the settings file no longer matches the options class and the print-helper structures it reads from. The option groups and their fields now carry different names. The loader already uses them, but the save code still refers to the old ones, so it does not build, and the settings cannot be saved. I want saving to write every value from the same member the loader reads it into. The section and key names in the file must stay exactly as they are, so existing settings files still load and options survive a save-and-reload round trip.

Today the save routine walks a series of With blocks over PrintHelpers.Config: AlternateLine, Procedures, Index, Indentation, LineNumbers, Page, Zoom, Output, ProjectDetails and WatermarkImage, plus a Headers block. Each block writes fields such as .Intensity, .UseColor, .Pen.Width, .SplitProcedures, ._zoomName and .Duplex.Reverse under fixed section and key ids from EmbeddedStringTable. The options class now declares its members as AlternativeLineSettings, ProcedureSettings, IndexSettings, Indent, LineNumberOptions, PageSetup, Preview, PrintSettings, HeaderFooter and so on. The structures behind them have been renamed as well. For example, ZoomSettings now holds LastPreviewSize, ZoomFactor, ZoomMode and OutlineWidth, and BreakState holds IndentCode and IndentSpacing. None of the old names resolve any more.

The fix is to point every With target and every field access at the current member names. I will not touch a single section id or key id. The loader reads by those ids. If I renamed keys to match the new field names, every existing settings file would silently fall back to defaults. Moving this routine onto a different storage scheme would cause the same problem, so I am keeping the file layout frozen and changing only the in-memory side.

Most of the mapping is mechanical, but a few pairs need care. Under PageSetup, the four keys that used to come from the duplex group now come from .Options.NewPagePerComponent, NewPagePerDocument, ThirdOption and FourthOption. The key that wrote .Source now writes .Orientation, and the paper key writes .PaperSize2. The margins use .Left2 and .Top2. They still share key ids 15264 and 15290 with the toolbar section, so only the section assigned just before them keeps the two apart, and I must keep that ordering. For the header and footer, key 12984 takes ._pathValue and 12195 takes ._nameValue for left, centre and right. The header builders in PrintHelpers read those same fields, but I still need to check that the loader assigns path and name to the same keys, or each reload will swap them.

The toolbar block becomes With Toolbar and writes .WhatToPrint to key 15312. That matches what the loader reads back as an enProcessingWhat. The comment above this block still says Headers, so it should probably be updated. The alternate-line block now targets AlternativeLineSettings, and the loader assigns .Color on it. The part of that block that builds the colour text from the colour's ToString should read the same member, and I need to confirm that it does. The pen colour conversion below it must stay identical to the alternate-line one, as the existing comment warns, and the pen block now reads from .Border.LineColor and .Border.LineWidth.

Other files move with this. The loader's ReDim now targets DividerLineOptions, and PrintHelpers reads HeaderFooter instead of ColumnSet. Any other reader of the old member names will also break, so I will search the project for remaining references to the old group names before building. Some new field names, such as IsDone, Counter and HasLineNumbers, are not obviously the meaning their keys suggest. I should check each one against the loader so that the value written to a key is the one the loader puts back into the same field.

A test should write a fully populated options object and read it back. It should assert that every field returns to its original value, including both header and footer path/name pairs, both margin and toolbar left/top values, and the alternate-line and pen colours. It should also load an existing settings file unchanged and confirm that no key falls back to its default.